The AbstractInput web widget model does not build in its current state. The class already has explicit implementations of members of the BridaNia widget interface, such as IWidget.Metadata, but no part of its declaration lists that interface. The state behind its name, width, margins, effective width and margin, Variable and Mandatory expressions, and cached properties also has nowhere to live. In addition, the debug assertion helpers it calls are not resolved reliably. AbstractInput must compile, honour the BridaNia IWidget contract, and keep adding and removing its single-slot Variable and Mandatory children working as before.

The API region of this partial class explicitly implements members such as BridaNia.Model.UI.IWidget.Metadata. An explicit interface member only compiles if the type implements that interface. The other partial declaration of AbstractInput lists IWebWidgetSignature, IAbstractInput, IObjectWithWritableName and several others, but not BridaNia.Model.UI.IWidget. I will add IWidget to the base list in this file, next to the explicit members that depend on it, rather than extending the already long list in the other partial.

The class body also relies on backing state: name, width, the two margins, the Variable and Mandatory expressions, the effective width and effective margin-left enum values, and a cached properties sequence. The setters used by the child add and remove paths, SetVariable and SetMandatory, probably write to these fields. I will declare them as private fields. For the two enums I will use the fully qualified BridaNia.Model.Implementation.Enumerations types so the names cannot clash with similarly named types elsewhere. CheckBox is getting the same kind of private storage. Before the fields are assigned, the strings and expressions start as null and the enums start at their default values. Anything that reads them early should be checked.

The child-slot code calls DebugExtensions.MustNotBeSet before adding and DebugExtensions.MustBeSet before removing. I am dropping the using for ServiceStudio.Variables because nothing here needs it, and that makes the bare DebugExtensions name less dependable. That namespace may also have been a source of ambiguity, which still needs a look. Either way, I will call the helper as global::BridaNia.RuntimeCommon.DebugExtensions so the lookup is unambiguous whatever namespaces are imported. The behaviour does not change. An add still asserts that the slot is empty, sets the value through SetVariable or SetMandatory with SetReason.PropertyChanged, and then runs OnAfterChildAdded. A removal still asserts that the slot is occupied and sets it to null through the same setter.

Tests should first confirm the project builds. They should then cover: adding a Variable to an empty slot sets it and fires the after-add hook exactly once; adding a second Variable trips the MustNotBeSet assertion in debug builds; removing a Variable clears it to null; the same three cases for Mandatory. A test that casts AbstractInput to BridaNia.Model.UI.IWidget and reads Metadata would pin down that the interface contract is actually wired up.